When a level is started from the lobby, the loading popup goes straight into the GamePlay scene and never tells the game server. The server does not learn which level, or which treasure level, is starting. The start boosters the player chose in the level info popup (extra moves, UFO, turtle) are not counted either. The player's held items are not spent, and the server has no chance to send back newer level data before play begins. Starting a level should report it to the server, spend only the chosen boosters the player actually owns, and load the scene once the server has answered. Closing the loading popup should also restore the lobby's treasure map state.

Right now the branch that sets `GameGlobalData.isTreauseLevel` and `isPlayerEverPlayLevel` starts the `LoadScene(GAME_SCENE)` coroutine right away. The network layer is never called, so the game-start step on the server never happens. I want the scene load to wait for the server's reply. The reply can carry updated level data, so loading before it arrives would play on stale data. I'll send `SendGameStarttBox` with `NowPlayTreasureLevel` for a treasure level and `SendGameStart` with `NowPlayLevel` otherwise. Each gets a callback that only then starts the coroutine. Firing the request and loading in parallel looks tempting, but it loses that ordering.

The booster list is built from the `useRocket`, `useUFO` and `useTNT` flags, which map to item ids 8, 6 and 7. If the matching buff on `LifeManager` equals 1, that booster is free, so it is neither sent nor charged. For each remaining id I look the item up in `userInfo.myItemList`. It is sent only if the player has a positive `item_cnt`, and I decrement that count locally so the lobby agrees with the server. A missing or zero-count item is dropped silently. It should not block the start. Charging happens once per start, before the request goes out. If the request fails, the local count may drift until the next sync, which is probably acceptable.

The popup's close coroutine should also call `Lobby.ActiveTreasureMap(GameGlobalData.isTreasureMap)`, but only when `isTest` is false. That guard keeps test-mode closes from reaching into the Lobby. Tests should check several things: the game-start command reaches the server for normal and treasure levels, the GamePlay scene loads only after the reply, and owned non-buffed boosters are sent and decremented. Buffed or unowned boosters should be neither sent nor charged.